When a stock order is left locked (for example after a receipt revert or an interrupted edit), there is no way to release it for that order. The lock stays in place, and the record cannot be worked on again. We need a call that releases the lock for a given stock order ID. It should remove the stored lock record and report no errors or messages.

Stock order locks are stored in the RecordLock table. clsRecordLock.LockRecord takes a lock type ID and a record ID, and clsRecordLock.CheckLock reports whether the lock is held. The lock type for stock orders is a RECORD_LOCK_TYPE parameter, STOCK_ORDER, identified by NumField1 59, the same way the receipt revert routines look it up. Nothing on clsStockOrder releases that lock by order ID, so an order left locked stays locked. I will add a shared UnlockStockOrder(orderID, connection) to clsStockOrder. It resolves the lock type the same way the revert routines do and then releases the lock through the clsRecordLock machinery. Callers then don't need to know the parameter lookup.

The test sets up the STOCK_ORDER parameter with value 59 and locks order 9. It confirms one RecordLock row exists, then calls UnlockStockOrder. After that it checks three things. CheckLock returns False, not Error. The RecordLock table is empty. The message history is empty, so the unlock raised no warnings or errors.